Category lookups in the manager return nothing today. Loading a single category by id and site gives null. Asking for a parent's subcategories also gives null, as does asking for the top-level list. So the category picker has no tree to show and no way to check an entered category id. Each call should return the stored categories for the current session's environment and the given site, sorted by name. The single lookup should return null only when no such category exists.

All three loaders in this region return null at present. That covers LoadCategory and the public and private LoadCategoryTypeCollection overloads. Anything that builds the category tree or resolves a typed id gets nothing back. The private overload takes a RelationPredicateBucket, so the public methods are meant to build a filter and hand it over. I'll make the private overload do the fetch. It opens a DataAccessAdapter, fetches CategoriesEntity rows with the filter sorted ascending by CategoryName, and maps each row into a Category through SdkUtils.Mapping.CategoryMapper.mapFromEntity. It returns a list, and the list is empty rather than null when nothing matches.

Every filter is scoped by CategoriesFields.EnvironmentID equal to _Esm.EnvId and by SiteID equal to the site enum's integer value. LoadCategory adds CategoryID and takes the first row, or null if there is none. Reusing the shared fetch keeps the mapping in one place. For the public overload, a null parent id means the top level, and I filter that on CategoryLevel == 1. Otherwise I match CategoryParentID to the parent. A top-level category is probably stored as its own parent, so I also exclude CategoryID equal to the parent id. Without that, a root would list itself as its own child, and the tree could expand forever.

The form's HasChildNode now depends on real child nodes carrying a category in Tag. It relies on these lists being correct and on a leaf returning an empty list, not null. Tests should cover several cases:
- A top-level call returns only level-1 categories for the session environment and the given site, sorted by name.
- A child call leaves out the self-parented root.
- Other environments and sites are ignored.
- LoadCategory returns null for an unknown id.